When a saved level is opened again in the level editor and then saved, it does not come back as the same level. The level's UID and author are not reliably carried through a second save. Undo after a load can also step back into the blocks that were on screen before the load. A level that is loaded, edited and saved should keep its name, author and UID every time. After a load, undo and redo should only step through the edits made since then. The loaded level is where history begins.

Today the editor holds two level UIDs. `ActiveLevel.levelUID` is a plain field. The scene setup fills it with a fresh `Guid` and copies it onto the level root. Meanwhile `LoadLines` writes the loaded code's UID into `DataContainer.level.UID`. After a load the two disagree. Blocks without their own UID then fall back to the startup GUID, not to the level's. I could keep both and sync them on every load, but that just moves the drift around. Instead I'll make `levelUID` a read-only view of `DataContainer.level.UID`, so the level data is the single source. The editor's start-up code, where it already sets the scene state, will give a new level a UID from `FileManager.CreateLevelUID()`. A loaded level then overwrites it in `LoadLines`. Because setup no longer builds `activeLevel`, the field needs its own `new ActiveLevel()` initializer. The setup lines that assigned it and copied the UID onto the level root have to go too.

Undo is the second problem. Both load paths call `CleanUpLevel(false)`, so `undoList` survives, and ctrl-Z after a load can walk into the previous level's blocks. Both paths should pass `true`. Clearing only `undoList`, as the clean-up does now, is not enough. `undoPosition`, the current cluster and the recorded block states would still describe the old blocks. So I'll use `ClearHistory` on the undo system. It resets all four, and the recorded states are taken again lazily the next time the undo system compares block states. That makes the loaded blocks, as the frame ends, the baseline. The load itself is not an undo step.

Third, the author. `LoadLines` sets `DataContainer.level.settings.author`, but the save menu's collaborators panel still shows whatever it had before. A second save can then write a different author. After the load I'll push the author into that panel with `LoadAuthorData` and set `alreadyLoaded`, so the panel probably won't refill itself when the menu opens. I'll look it up with `GetComponentsInChildren<LEV_CollaboratorsPanel>(true)[0]`, because the save menu may be inactive at that moment. This assumes the menu always contains one such panel.

The save path also matters. The level's name must be set before the content and the backup are written, otherwise the backup carries the old name. The go-up-one-level button in the save menu should move to the real parent folder. Both of those live in the save/load class.

Tests should pin down two things. First, a level saved with author "Zed" as "Alpha", then loaded after a restart and saved again, twice over, keeps its name, author and UID. The save menu's author field should show "Zed". Second, after saving and reloading a two-block level and placing two more blocks, three undos land exactly on the loaded state, reported as step 0 of 2. Two redos return to the edited state at step 2 of 2.